The swipe-raycast routine in TouchScript3D is hard to read. Its local names don't say what they hold: a list called results holds the shape colours crossed by the swipe, a list called clicks holds world positions, n_rounds is really the number of sample points, and foregroundSprite is a 3D mesh object, not a sprite. The raycast helper also copies its argument into a redundant local under a stale comment. I'd like this code tidied so the names match what they mean, making it easier to maintain the swipe-checking logic, with no change in gameplay behaviour.

computeRaycast samples 500 screen positions evenly along the line from startPos3D to endPos3D. At each one it calls GetFrontmostRaycastHit. If the hit object is tagged "GameShape", it reads the colour of the first material. When that colour differs from the last one recorded, it appends the colour and a world-space point with z set to -7. The two lists then go to Goal.CheckResult. The logic is fine; the trouble is that the names hide it. "results" and "clicks" sound like outcomes and input events, when they are really the sequence of distinct colours touched and the matching positions. "n_rounds" reads like game rounds. "foregroundSprite" refers to a MeshRenderer-bearing GameObject, not a sprite, and "actColor" is an unclear abbreviation.

I'm going to rename these to colors, positions, points, clickedGO and shapeColorTouched. I'm not restructuring the loop, for example by pulling the sampling into its own helper or recomputing the step vector differently. Any of that would risk changing which points get sampled, and the goal here is strictly readability. The delta and sign computations stay as they are. So do the off-by-one characteristics: the loop runs i from 0 while i < points, so the endpoint itself is never sampled. I'm keeping that deliberately, so behaviour is identical.

In GetFrontmostRaycastHit, the local screenPosition is just an alias for the parameter, and its comment claims a calculation that never happens. I'll pass position straight into Camera.main.ScreenPointToRay and drop both the alias and the comment. The rest of the helper is untouched.

All the renames are local variables, so nothing outside the method changes. The call to CheckResult keeps the same argument order and types. A sanity check should confirm that a swipe across known shapes still produces the same ordered colour list, with consecutive duplicates collapsed, and the same z = -7 positions passed to Goal.